The scene manager's emission quality multiplier is wrong whenever the minimum performance index is not zero. The multiplier is supposed to rise linearly from each priority's floor at the minimum index to 1 at the reference index. The floors are 0 for low, 0.33 for normal and 0.5 for high. Today the line is measured from zero instead of from the minimum. At the minimum index a scene gets more than its floor, and just below the reference the value can go above 1 and then drop back to 1. Effects should scale smoothly and predictably across the whole range.

The multiplier is set by a switch on `_prioLevel`. In each priority branch, an index above `CGameGlobals.PerformanceIndexRef` gives 1. Otherwise the code computes the slope `(1 - floor) / (PerformanceIndexRef - PerformanceIndexMin)`, multiplies it by `_performanceIndex` and adds the floor. The slope is correct for the span from Min to Ref, but the input is the raw index, not the distance from Min. So the line is anchored at index zero. At Min the result is `floor + slope * Min` rather than the floor. At Ref it is `floor + (1 - floor) * Ref / (Ref - Min)`, which is above 1 whenever Min is positive. That leaves a jump at the point where the `> PerformanceIndexRef` check takes over. The comment above the switch states the same wrong formula, so it needs correcting along with the code.

The fix is to feed `(_performanceIndex - CGameGlobals.PerformanceIndexMin)` into each of the three formulas. Each line then goes exactly from its floor at Min to 1 at Ref. I could fold the three branches into one interpolation helper with a per-priority floor. However, the switch already repeats the explicit formula in each branch, and a targeted correction keeps the change easy to check against the comment. I am keeping the structure and updating the comment to include the Min offset. I still need to check what each branch does for an index below Min. If that range is not already clamped, the corrected formula would give a value below the floor there, and low priority could go negative.

A test should fix the values at three points for each priority. At Min the result should equal the floor. At Ref it should be exactly 1. At the midpoint it should sit halfway between the floor and 1. The test should use a non-zero Min, because with Min at zero the old and new formulas agree.